The ticket history view model does not compile against the current domain and device-service contracts. The keyword search starts from a search-type member the enum does not name, and the card read passes its message argument in a form the service does not declare. Ticket history search and card-number lookup need to build and work again.

Search seeds ticketSearchType with TicketSearchType.Default before the switch on searchKeywordType?.Index. When no case matches, that default reaches the repository. The repository's paged search documents None as the catch-all: number, member, table, telephone or web order number. So the starting value should be TicketSearchType.None, which keeps the broad search when the cashier picks no specific keyword type. Adding a Default member to the enum would only duplicate None, and the repository has no branch for it.

The card-read path calls ILocalDeviceServices.ReadCardNumber(ref msg). The sibling view model makes the same call, so I switch both to out. msg is still initialised to string.Empty, which is harmless with out. I still need to check that the interface really declares the parameter as out. A test should pin down two things. A search with no keyword type and a non-empty keyword should match on ticket number or member. An empty card number should return false.